The find-in-sheet list view no longer builds: it checks the model's current search type against values the shared search-type enum does not have. When nothing has been typed, it should still list the default dates and time along with the marker, epoch and time entries. Asking for every kind of completion should also work.

FindInSheetListView compares model.CurrentSearchType against SearchType.Auto in four places. Those places decide whether defaults are added, whether marker completions are listed, and whether the epoch and time items are shown. It also checks SearchType.All. The enum lists members such as Marker, Signals, Text and NotSet, and NotSet is its last member. It has neither Auto nor All, so the control does not compile. The comment "if nothing typed show the dates and time" describes the state the enum already names NotSet. I could add an Auto member instead, but that would give two "nothing chosen" values. Whatever sets CurrentSearchType probably never produces Auto, so I point these checks at NotSet. All is different because it means every kind of completion. So I append All to the enum after NotSet, which leaves the earlier members' implicit values as they are. Whether any of those values are stored or cast elsewhere still needs a look. A nearby file also has a using of Lorvitor.Dalbevik.Settings that nothing uses, and I drop it.

A test should pin down what NotSet produces. It should set addDefaults, list markers, and show both the epoch and the time items. Epoch alone should give the epoch item, and Time alone the time item. All should list markers, but under the current conditions it does not add the epoch or time items.